When a device driver DLL in the startup folder fails to load, the loaded device plug-in list still keeps an empty slot for it. Any code that walks the list then has to guard against nulls. A failed driver should simply be absent from the list, and the startup test should prove this.

The device scan sizes `ipi` to the number of IOBoard_Device_*.dll files. Any file whose assembly or type fails to load is caught by the empty catch and leaves a null entry. The existing test hides this by counting `ipi.Count(p => p != null)`, so every consumer is trusted to skip nulls. The fix is to compact the array once the loop ends with `Array.FindAll` on non-null entries. The daughterboard scan has the same shape, so I compact `daughterboards` the same way. I also correct the comment above the allocation so it matches the new behaviour. Rewriting the loop to build a `List` would be a bigger change to code that already indexes by `i`.

The test should drop a junk file named IOBoard_Device_Broken.dll into `Application.StartupPath` and then start the form. It asserts that `ipi.Length` is one less than the number of matching files. The file has to be written before `MainWindow.Start` runs and deleted in `finally`. `Start` moves inside the try, and `form` is null-checked, so a failed start still cleans up.